The architecture plugin also hosts the commands for the structure discipline (the "002" commands). Today, structure walls created through those commands get no annotations, because only the architecture annotator is started. Structure walls should be annotated the same way while the plugin runs. That annotation should also stop cleanly before an uninstall is launched, just as the architecture annotation already does.

In its constructor, ArchitecturePlugin builds one AnnotatorManager around an ArchitectureAnnotatorFactory, plus a WallOpeningResponseManager. In the uninstall path it calls StopAnnotat on that single manager before building the "uninstall {id}" arguments. Because the 002 structure commands run inside this plugin, no AnnotatorManager is ever created for the structure walls, so nothing annotates them. A StructureAnnotatorFactory exists under Peldatro.Plugin.Structure.Controller. The simplest fix is to construct a second AnnotatorManager with that factory next to the existing one, hold it in its own field, and stop it alongside the first before uninstall.

I prefer a separate manager over one manager with a combined factory. Each manager then stays tied to one factory, and neither the architecture factory nor AnnotatorManager needs to change. I should still confirm whether constructing an AnnotatorManager subscribes to document events immediately. If it does, the two managers react side by side, and the structure factory should only act on structure walls. A test should check that structure walls are annotated while this plugin is loaded, that architecture annotation behaves as before, and that neither manager is still annotating once uninstall starts.